The free-number counts for the print dialog are fetched in three places: when the key service reports a loaded key, when the step loads, and after a print finishes. Each place repeats the same rule, which turns a null or empty result into a single placeholder entry. Keeping three copies of this rule in step is fragile, and if one copy changes the dialog could show the wrong free-number state depending on how it got there. All three paths should refresh the counts in exactly the same way, with no change in what the user sees.

Today `_dbo2KeyService_OnKeyLoaded`, `StepLoaded` and the print completion path each call `_dbo2KeyService.GetNumbersInfo()`. Each then sets `Dbo2NumbersInfo` to a one-element array holding a default `Dbo2NumbersInfo` when the result is null or has length zero, and otherwise uses the result unchanged. The code is identical in all three places. The comment on the key-loaded handler even points to StepLoaded as the place whose fallback it copies. The placeholder matters because `HasFreeNumbers` probably expects at least one element. So a copy that drops or changes the fallback would break that property on only one path, which is an easy bug to miss.

I plan to move the fetch and the fallback into one private method in the view model and have all three sites await it. It should return `Task`, not be `async void`, so that each caller still waits for it to finish. This keeps the current order. In StepLoaded the counts are set before `PrintStatistic` is fetched and before the stored printer is restored. In the print path they are set after the statistic and before busy is cleared and the report dialog opens. The key-loaded handler stays `async void`, since it is an event handler. It still clears `ErrorLoadMessage` and `ErrorLoadFile` first and then awaits the shared method. I'll write the placeholder reason on the new method, and I'll update the handler's summary so it no longer describes a copied fallback.

Behaviour should not change. A test should fake `GetNumbersInfo` to return null, an empty array, and a non-empty array, and drive each of the three paths. For null and empty, `Dbo2NumbersInfo` should hold exactly one default entry. For a non-empty array it should hold that same array. The print path should also still refresh the counts after `OnPrinted`.